Stretching a block reference that has a non-unit scale goes wrong. Take a block inserted at scale 2 whose insertion point sits inside the stretch window. The ends inside the window should follow the drag, and the rest of the geometry should stay where it is in the world. Right now the unstretched geometry drifts instead. Scaled and rotated inserts need to stretch as correctly as unscaled ones do.

Before the inside tests, the stretch code maps definition coordinates to world coordinates with a single translation, refEnt.Position minus btr.Origin. It ignores the insert's rotation and scale. When the stretch ends, it moves btr.Origin by mtDist, which is a world-space displacement, and it moves Position by the same amount. At scale 1 with no rotation that holds together. At scale 2, a world drag of -10,0 is only -5,0 in the definition, so the origin ends up shifted by twice the amount it should be. I want the base to move by the displacement taken back into definition space. That means applying the inverse of a rotation-times-scaling matrix built from refEnt.Rotation and ScaleFactors.X. The same matrix goes into the translation vector, with the origin transformed by it before it is subtracted from Position. I use ScaleFactors.X only, as the existing per-entity rescale already does. Non-uniform scale is probably still not handled.

While I'm in this code, I also move the unhighlighting ahead of tr.Commit in both commands, so the entities are still open when it runs. The test uses BOX at scale 2 with the window around the insertion point and a drag from 100,100 to 90,100. It should pin the base at -5,0,0, the position at 90,100,0, the left ends at -5,0 and -5,10, and the right ends unchanged at 20,0 and 20,10.